The Musical Mates tuning panel, which shows scale, height, angle and distance with "+" buttons to adjust the music sheet, has no test coverage. Add a test confirming that pressing the buttons updates both the displayed values and the sheet and stand transforms, so regressions in the panel get caught.

The existing MusicalMatesTests exercise slot selection through taps, but nothing checks the tuning GUI. I want a test that starts from the default readout ("scale: 01.00" in StandIn.GuiText), clicks each "+" button once through StandIn.ClickGUIButton, and lets a couple of frames run so the GUI and the transforms can catch up. It then asserts the four labelled lines read "scale: 01.05", "height: 01.25", "angle: 26" and "distance: 02.60". Filtering GuiText on ":" keeps other GUI text out of that comparison.

The readout alone is not enough, because labels could change while the objects stay put. So I also check the real objects. I find "MusicSheet 1" and take its first child as the stand, then assert that the sheet's localScale.x is 1.05 and its localPosition.z is 2.6, and that the stand's localEulerAngles.z is 26 and its localScale.y is 1.25. I compare these with a set precision so float rounding does not make the test flaky. Two frames is probably enough for the changes to apply, but the exact frame ordering still needs a look.